The input element builder drops any value I give it when it builds a boolean element or the element with tabs, so those start from their built-in defaults. Stored settings, like a saved unit system, therefore never show up when a form opens. The builder should carry the given value into both kinds. Callers also want to name the element type they will convert the builder to when they begin a new element.

Right now BuildAsBoolean builds a BooleanInputElement with no Value, and its comment says so outright: the element begins at its own default. The tabbed build sets Id, DisplayText, Tooltip and Tabs but also leaves the builder's value field unused. A defaults form that shows a stored setting, such as the metric system switch, would always open at the default. The value field is a string, so for the boolean case I use bool.TryParse and take the result only when parsing succeeds. Any text other than "true" or "false" (in any letter case, with or without surrounding white space), and also null, gives false. I choose that over throwing because a default that is missing or malformed should not stop the form from building. In the tabbed case the string goes in unchanged.

I also add a generic New<T> that just calls New(newId, newDisplayText). T has the constraint InputElementBase and only documents the type the builder is converted to later, so it must not change behaviour. Tests should check that "true" and "True" produce true, that empty text and unparseable text produce false, and that the tabbed element keeps the value it was given.